The code that builds reversal requests, and the other places that read or fill in card details, is very hard to follow. The card-data object's accessors and a text-comparison helper have one- or two-letter names, such as M(), D(), g(), J(), W(), p(), Q() and bb(). A reviewer cannot tell which call reads the entry data source and which reads the account number or expiry. The goal is for every caller to use descriptive names for these operations, so the request-building logic can be reviewed and maintained. Every request produced must stay byte-for-byte the same.

Today the reversal-building code talks to the card-data object only through opaque names. When I read it back, the logic is as follows. For retail reversals or processor 1, an entry data source of 0 becomes 2, 1 becomes 3, and anything other than 2 or 3 becomes 4. For processor 0, the code writes BE() if it is non-empty. Otherwise it writes "X" when track 1 data is present or the source is 2, "T" when track 2 data is present or the source is 3, and "@" in every other case. Other processors get FieldWriter.ne of the source. After that the code may reload the card from track data, then writes the account number padded to 22, then the two-digit expiry month and two-digit year. None of this can be seen from calls like cardData.M(), cardData.S(), cardData.bI() or cardData.g(). I have to work it out from the surrounding comments.

The cause is simply naming. The behaviour is correct, but the accessor, setter and comparison names say nothing. The same object is used in the aggregate XML reader and writer, the Reset/Clear paths, the token-retrieval check and the record-building code. So the confusion is not confined to this file. There, too, calls like bN(), ks(), X(), h() and r() hide what is reset, set or read.

I choose to rename the members themselves and update every call site in the same change. I could instead add descriptive wrapper methods next to the short ones and migrate gradually. That would leave two names for each operation, and new code could keep reaching for the old ones. With a straight rename, the compiler tells me about every site I miss, because any leftover short name no longer resolves. I also give the free comparison helper used for the "M"/"K" cardholder-id check a descriptive name, CompareText. I keep its zero-means-equal contract so the condition reads the same.

The edge cases are about not changing behaviour while renaming. The expiry month and year setters must stay inside the try/catch that swallows EngineException, so a reversal can still be built without a valid expiry. The entry-source remapping must still happen before the processor-0 branch reads the source back. The reload-from-track call must keep its exact guard: the card is not flagged as present and track 1 text is non-empty. Group "033" must still be gated on the processor not being 1, a positive reversal code, and CardBrand.O of the account number returning 2, with the retail/TreatDebitMasterCardAsVisa skip intact. I map each short name one-to-one. M is the entry source getter and D its setter. g is the account number, J and W are the expiry month and year, S and bI report track 1 and track 2 data, p reports the card-present flag, Q is track 1 text, and bb reloads from track 1.

Beyond this file, every other user of these members needs the same renames. That includes the aggregate XML read/write code, the Reset and Clear methods, SetProcessor's sentinel flag, SetEncryptionMode's swiped flag, the card-number masking switch, and the validation that requires a card-present card for AuthorizationType 4. A few neighbouring short names on the gateway objects, such as the timeout setter, URL setter and return status/code accessors, are worth renaming in the same pass for consistency. Any further callers still need a search to confirm nothing is left behind.

A test should pin down that output is unchanged. For a range of inputs, the reversal request bytes should match what was produced before. The inputs should cover entry sources 0 through 7 under retail and non-retail and processors 0 and 1, track 1 and track 2 presence, cardholder ids "M" and "K" becoming "@", an out-of-range expiry month being ignored, and the group "033" inclusion rules.